The normal-map test for Texture2D.ComputeNormalMap only checks that the centre texel's x channel is below 128 and its y channel is exactly 128. A wrong length, a wrong z, a bad alpha or a badly scaled slope would still pass. The test should pin the exact encoded normal.

Right now the test reads the texel at (1,1) from the normals texture and checks two things: normal[0] < 128 and normal[1] == 128. That confirms the normal leans to -x and has no y component. It says nothing about the size of the lean, the z channel, or alpha. A regression in how the height difference is scaled by the amplitude, or in normalisation, or in the byte encoding would go unnoticed.

I want to assert all four bytes. With a rise of 120/255 along x and amplitude 1, the unit normal is about (-0.426, 0, 0.905). Mapped as (n+1)/2·255, that gives 73, 128, 243, and alpha 255. I'll put the vector in the comment so the expected bytes can be checked by hand. The 128 for y comes from 127.5 rounding up, so the rounding convention is pinned too. If the implementation's rounding or channel order is meant to differ, this test is where it will show.